In the frag-shot spawning loop, the pooled projectile is held in a variable called `go`. The name reads like a GameObject, but the value is a projectile. Give it a name that says what it is, so the fragment code is easier to follow. The same cleanup is wanted in the other weapon and item scripts. Behaviour must not change.

Inside the coroutine, after `WaitForEndOfFrame`, the loop runs four times. Each pass pulls a projectile from `ProjectilePooling_CS.GetBullet(baseProj)` and stores it in `go`. It then sets the position to `_spawnPoint`, sets an identity rotation, the player index and the "PlayerBullet" tag. If `_hitEnemy` is not null it excludes that enemy. It then applies a random Z rotation, calls `updateStats` only when `attack > 1`, and fires with `Shoot(0f)`. The name `go` is a leftover habit from GameObject code, yet the code goes on to call `go.SetPlayerIndex` and `go.Shoot`, which shows it is not a GameObject. I'll rename it to `fragment`, which matches the comments in the loop. I'm not adding a helper or restructuring the loop, because the aim is readability with zero behaviour change.

This is only a rename of a local variable, so I'll touch every use inside the loop body. Calls, arguments, ordering, the `attack > 1` guard and the `Random.Range(1, 365)` range all stay exactly as they are. In the same pass I'm giving the same treatment to `v1` in BaseShot_CS (renamed `velocity`) and to `go` in CounterAOE_CS (renamed `explosion`). No new test is needed. A compile check plus the existing frag-shot behaviour is enough: four fragments, the hit enemy excluded, and stats updated only when attack is above 1.